The headless UI test driver can type into entries, press buttons and fill code boxes. It cannot yet leave a field so that its Unfocused logic runs, switch to another of the user's accounts through the Perfil tab, or wait until a label shows given text. New home-page tests need all three to check balances, account-type panels and validation messages the way a user sees them.

The Drive class already wraps the Phone with extension helpers. Entering a code sets each Box1..Box6 entry's Text inside RunAsync, and Find and Descendants/Root look up views in the current tree. Headless, nothing moves focus, so any Unfocused handler on an entry never runs. My plan is to find the entry by placeholder and set IsFocused true, then false, on it as an IView, all inside one RunAsync, so the handler fires just as it would when a user leaves the field. For the account switch, I navigate to //PerfilPage, wait for that page, and take its PerfilViewModel. The accounts load asynchronously, so I wait until Contas holds one with the wanted Tipo before running ContaSelecionadaCommand with it. A tap does the same thing, and the list probably makes no item views headless. Afterwards I wait for MainPage, since selecting an account goes back there.

WaitForText scans visible Labels for an exact Text match. Hidden labels must not count, because a panel may still hold stale text. Exact equality keeps the check from matching a partial string by accident. The HomePanelsFollowTheChosenAccountType theory uses UseAccount with types 1, 3 and 4. It should confirm that only the matching panel is visible.